Two small correctness bugs in the inventory items code need fixing. Looking up a story beat with a negative index currently fails with an exception instead of reporting "not found". Copying a CurrencyPack from a template silently drops its pack quantity, leaving it at 0. Both lookups and copies should behave predictably.

TryGetStoryBeatConfigByIndex only compares index against storyBeats.Count, so a negative index gets through to the list indexer and throws instead of taking the false branch. The method follows the Try pattern, so callers expect a false return and no exception for any out-of-range input. I'm adding a lower bound of index >= 0 alongside the existing upper bound. This keeps the indexer, rather than reworking the lookup, because only the missing bound is at fault. Index 0 on an empty list already fails the upper check, so that case stays correct.

The CurrencyPack copy constructor assigns Type, CurrencyType, Id, Quantity, ItemName and the remaining fields, but never PackQuantity. Its doc comment even records that PackQuantity stays 0. I'll assign it from the template and update the comment to say every field is copied. Callers that came to rely on the zeroed value probably need a look. Tests should check that a negative index returns false without throwing, that index 0 and Count−1 still succeed, and that a copied pack keeps its PackQuantity.